The tab-change logic decides whether to start or stop sampling by comparing the selected tab index against a mode enum that is local to this form. The check should use the shared project-wide mode definition, so that the graph tab is identified consistently with the rest of the application.

Right now the two branches in the tab/channel handling compare tabMode.SelectedIndex with (int)MODE.REALTIME. One branch starts sampling if the board connection exists. The other, reached when no channel is selected, calls SamplingStop before clearing the graph. The comments note that this only works because the tab order matches the MODE values. The form is being reorganised around the shared Utility.ORIGINAL_DEFINES.MODE_TYPE definitions, so I'm switching both comparisons to MODE_TYPE.GRAPH rather than keeping a second enum that could drift out of sync.

The tab order assumption still holds. GRAPH's integer value has to match the real-time/graph tab index, and I should confirm that in the shared definition. I also need to check whether MODE is still used elsewhere or can be retired. A test should select the graph tab and confirm sampling starts, then clear the channel selection on that tab and confirm sampling stops. On the log tab, sampling should never start.